When an Intel HEX file holds no data records, the tool reports a nonsensical file size instead of zero. Running it with no arguments gives no clear complaint either. Empty input should report a size of 0, and missing arguments should produce a plain "Missing arguments." error.

The size is computed as FileLimits.Limit.High - FileLimits.Limit.Low + 1. When no records are parsed, the limits probably stay at their initial values, with Low above High. The unsigned subtraction then wraps around and gives a huge number, or possibly 0 by accident, which ends up in the text report. I need to check where Low and High are initialised to confirm this. Rather than special-casing "no records" elsewhere, I guard right at the calculation: if Low > High, the size is 0u. This keeps the expression unsigned and leaves the normal case unchanged, including a single-byte range where Low == High gives 1.

For argument parsing, the loop counts positional arguments in ArgPosCnt. After the loop, the method simply returns even when ArgPosCnt is 0. The later code then probably fails somewhere less clearly. I add a check after the loop that throws UserException("Missing arguments.") when ArgPosCnt < 1. Tests should cover an empty HEX file reporting 0, a one-byte file reporting 1, and an invocation with no positional arguments raising that exact message.